Several local variables read from PlayerPrefs carry names that mislead readers. In the roulette reward coroutine, the chosen reward entry is held in a one-letter variable. In other scripts, names like "watched" and "countBans" describe flags that mean something else. Give these variables names that say what they hold, with no change in behaviour.

In the roulette controller's coroutine, the entry taken from items by the stored "RouteleID" is held in a variable named c. That variable is then used for the debug log, the switch on type, the coin and diamond reward additions, and the switch on revard that picks the booster. A one-letter name makes it hard to see that this is the selected RouleteItem. I want to call it item and update every use, since it is a local rename only. The misspelled revard field and the "RouteleID" key stay as they are, because renaming them would touch serialized data or saved preferences. The same idea applies elsewhere. In SkinElement, "Skin"+skinID is an ownership flag, not a count of ads watched. In StartBanner, "Banner" is compared to 0 as a shown/not-shown check.

No logic changes, so the only thing to verify is that the code compiles and no use of the old name is left, especially inside the nested booster switch. Rewards should still be granted exactly as before for each item type.